When several load cases are evaluated in sequence on the same joint, some intermediate chord values are not reset between calls. If the current load case falls below the threshold, or the CR branch skips the recomputation of fM15, values left over from an earlier load case are carried into the validity checks and result arrays. As a result, the output for one load case depends on the order in which load cases were run. Each evaluation should depend only on its own inputs and use table defaults where nothing is computed.

Right now, when num4 is at or above the threshold from ConstantTable entry 77036, fM1 is set to num4. Otherwise the else branch sets only fM0, from num4 and num5. In that case fM1 keeps whatever an earlier load case left, or its table default. The check InstanceHolder0492 on fM1 in the CR branch can then see a stale value from a different load case. fM15 has the same problem. It is only recomputed when the fM1 check passes and Global_d_0 is within the limit, which is PhysicsHolder minus constant 77052 times WidthProvider. On every other path, the old fM15 flows into the arrays below. The existing comments even say this data can be stale.

I will reset fM1 to its table default, ConstantTable 77248, in the below-threshold branch. I will also set fM15 to its default, 77360, in the CR block after fM12, before the conditional recomputation, so that every skipped path uses the default. I could reset every field at the start of the method, but that would also touch fM0, which is intended to keep its value above the threshold. That behaviour stays as it is; I will only update the comment to say so. Resetting just the two fields that feed the checks and arrays keeps the change narrow. I still need to confirm that 77248 and 77360 are the same defaults these fields get at construction. The comments need updating to describe the new behaviour.

A test should run a load case that sets fM1 and fM15 and then one below the threshold, in CR configuration. It should assert that the second result matches a fresh instance. A second test should cover the oversized Global_d_0 path with a passing fM1 and check that fM15 equals its default.